The RegRUN status bits are handled with bare numbers (2, 1, 0xFFFFFFFE, 0x80 and the like) in several components. That makes it hard to tell which bit means RUN, EN or over-limit, and easy to clear the wrong bit. The bit handling should use meaningful shared names everywhere, with no change in behaviour.

In this file, getRRUN tests RegRUN against 2 and setEN sets 1 or clears it with 0xFFFFFFFE. A comment is the only thing saying that bit 1 is RUN and bit 0 is EN. The C002 and C003 control blocks do the same with 2, 0xFFFFFFFD, 0x80 and 0xFFFFFF7F, so the meaning of each bit is spread across comments and hand-written complements. I want the bit definitions to live in one place, the FaultMgmt class in C002, and each site to set with |= and clear with &= ~ of the same name. That removes the risk of a complement mask that does not match its set mask.

Here I refer to C002.FaultMgmt.RRUN and REN with the full prefix. The other files sit inside the C002 or C003 namespaces and can name FaultMgmt directly. The constants have to share RegRUN's integer type so that ~ gives a full-width mask. This is probably unsigned, given 0xFFFFFFFE. A test should check that setEN(true) and setEN(false) toggle only bit 0 and leave RUN alone, and that getRRUN follows bit 1.